Getting the next code for a new maintenance module is unreliable. It probably fails outright for a top-level module with no parent. Both top-level and child modules should get the next code in sequence, so users can add modules anywhere in the tree.

GetNextModuleCode filters MaintenanceModuleVO with a single lambda that puts a conditional in the query itself: parent == null ? o.Parent == null : o.Parent.Id == parent.Id. The query provider has to translate or pre-evaluate the whole expression, both branches included. When parent is null, the parent.Id part probably gets evaluated as a captured value and throws. Even when it doesn't, the conditional may become awkward SQL. Instead I'll branch in C# before building the query. I'll apply either Parent == null or a Parent.Id comparison, and read parent.Id into a local Guid so only a plain value is captured. The depreciation queries elsewhere get the same treatment.

The rest stays as it is: the empty prefix for roots and the scan for the highest sequence over the returned codes. A test should cover the next code for a root module when roots already exist, for a root when none exist, and for a child under a coded parent. Only that parent's children should be counted.